The technic component still lives under the old Lanvemex.Components namespaces. It should live under Phx.Components like the data components it already depends on. Until the framework, infrastructure and technic types all sit under Phx, references stay split across two naming schemes, and that is confusing and error-prone.

ProcessUnitClamp currently declares itself in Lanvemex.Components.Technic. It imports the Phx data namespaces alongside Lanvemex.Components.Framework and Lanvemex.Components.Framework.Form. The framework, infrastructure and technic code is moving to the Phx prefix together. If this file kept the old names, its usings would no longer resolve. Its partial class and its base type ProcessUnitTechnicBase also have to agree on one namespace, or the build probably breaks or the class splits into two unrelated types. So I change the file-scoped namespace to Phx.Components.Technic and point the two framework usings at Phx.Components.Framework and Phx.Components.Framework.Form. I keep every other line as it is.

I am not adding a compatibility shim or leaving aliases in the old namespaces. The rename is meant to be complete. Every sibling file in Technic, its Messages and YarnAreaCalculator parts, and consumers such as the Logger and TraceLevel aliases in the data component switch over at the same time. Lanvemex.Algorithms is still referenced elsewhere, so I should check whether that one is intentionally left as is. A clean build that finds no remaining Lanvemex.Components references is the real check here. Reflection- or XML-based type lookups that use full type names probably need a look as well.